Reading a message record from R_Mdurz_Spravy fails when its trieda column is NULL. Both the single-row lookup by Guid and the list query throw instead of returning the row. This happens even though writing a null Trieda is allowed and stores NULL. Reads need to accept such rows and give back a null Trieda. The single-row lookup should also stop leaving its reader open when no row matches.

Right now both readers fill Trieda with a hard (string) cast of reader["trieda"]. A NULL arrives as DBNull, so the cast throws. The existing comment even admits this, and it points out that the write path turns a null Trieda into NULL through ToDBValue. So the table can hold values that it then refuses to read back. The neighbouring columns already use as casts: Predmet uses "as string", and Id_Referencia and Id_Vlakno use "as Guid?". I'll follow that same pattern for Trieda in both places rather than add a DBNull check, and I'll update the comment so it describes the new behaviour. Callers that assumed Trieda is never null probably need a look.

While in the Select(Guid) method I noticed that the reader is closed only on the path where a row is found. When nothing matches, it returns null and leaves the reader open. I'll close it before that return too. Tests should insert a row with a null Trieda and check that both the single select and the list select return it with Trieda null. A lookup of a missing id should return null, and a later query on the same connection should still work.